Network sends in the battle window pass message IDs by casting values from other enums, such as Cmd.REQ, into MsgNode.E_CMD. The two sends that are affected are the scene-entered notification and the portal-entry request. Each should name its MsgNode.E_CMD member directly, so that the compiler checks every message ID and the value cannot drift when a source enum changes.

In BattleWindowMain, two calls to SendNetworkMsg build their command ID by casting. One is (Cmd.MsgNode.E_CMD)Cmd.REQ.SYSTEM_ENTERED_SCENE, used after filling tempSys with the room key and target cid. The other is (Cmd.MsgNode.E_CMD)Cmd.REQ.SYSTEM_ENTER_PORTAL, used for the single-mode portal request. With a cast, the compiler does not check that the underlying number means the same thing in both enums. The same pattern exists across the client, and other files are getting the same cleanup, so I'll use the typed members MsgNode.E_CMD.E_LC_MSG_SYSTEM_ENTERED_SCENE and MsgNode.E_CMD.SYSTEM_ENTER_PORTAL. Keeping the casts and only checking the numbers would leave the same fragility in place.

The back-to-town sender in DHBackToTown is also moving to SYSTEM_ENTER_PORTAL, from CS_CMD_BACK_TOWN. So I need to confirm that the new members hold the same numeric values the server expects. A test, or at least a check, should compare each new enum value with the old cast value, so that the bytes on the wire do not change.